When an activity's heart-rate track begins with a gap (an empty first reading), the uploaded heart-rate data should keep each real reading at its own time. Readings must not slide earlier or be misaligned, or the synced activity shows heart rate against the wrong moments.

The upload test already builds an activity, uploads it and checks fields such as "privacy". It does not yet cover a heart-rate track whose first sample is NaN. In that case the upload probably drops the empty reading, and the question is what happens to the timing of what follows. If the serializer counts offsets from the first valid sample, or by position in the list instead of from the activity's StartTime, the 130 bpm reading taken ten seconds in would land at zero. I still need to check how the upload code walks HeartRatePerMinuteTrack and fix it there if it does that.

The test should pin down the exact payload. I'll give the activity a fresh NumericTimeDataSeries with NaN at StartTime and 130 at StartTime plus 10 seconds. Then I'll assert that the "heartrate" array reads 10 then 130, which is probably an offset followed by its value. That shows the NaN is left out and the remaining reading keeps its 10-second offset. Comparing the whole array also catches any stray entry for the gap. I'll add this to the existing test, after the sharing checks, so it reuses the same activity and Upload helper. It needs System.Linq to project the JArray to longs.